The CSV bean-writing routine names its local enumerator "enunmerator", a misspelling. Nearby, another file aliases the resources class as "Current", which reads like the enumerator's Current property. Both names mislead readers. Clear, correctly spelled names are wanted, with no change in behaviour.

The write method takes the sequence's enumerator inside a using block, returns 0 when the first MoveNext fails, then writes each bean in a do/while loop. The local is spelled "enunmerator" and is used in three places: the first MoveNext check, reading Current, and the loop condition. I rename it to "enumerator" in all three. It is a local variable, so nothing outside the method depends on it. Null-reference beans still become empty lines, and count is returned as before.

The same pass covers the file-state monitor. There, the Properties.Resources alias is called "Current", a name that reads like the enumerator's Current property used in the CSV file. I rename the alias to "Resources" and update its two logging uses. That rename is purely about reading clarity. The build should compile cleanly, and the existing CSV writer tests for an empty sequence, a null element and the returned count should pass unchanged.